The progress bar misbehaves at the edges. A rate below zero is passed straight through, giving a negative width instead of an empty bar. A size set with SetOriginSize before the bar is used may not stick. The bar should stay between empty and full and always honour the given origin size.

Today SetRate calls Initialize and clamps only the upper bound, so a rate above 1 becomes 1. Anything below zero goes straight into the sizeDelta width as _originSize.x times rate, which gives a negative width. I'll add the matching lower clamp to 0, so the stored _rate and the width both stay within 0..1 of the origin size. I'll also update the comment, which currently describes the pass-through as intended.

SetOriginSize writes _originSize and then re-applies _rate through SetRate, and SetRate is what triggers Initialize. If Initialize is what first captures the origin size from the image, it probably overwrites the value the caller just set on first use. Calling Initialize at the top of SetOriginSize ensures setup has run before the assignment. I still need to check that Initialize is guarded so it runs only once. Tests should check that SetRate(-0.5f) gives zero width and a stored rate of 0, that rates above 1 give full width, and that SetOriginSize before any SetRate resizes to the given size.